Several helper routines in the main module still throw "not implemented" when called, so any feature that reaches them fails. I need them to work. Finding the nearest enclosing clause (IP) of a node must return that clause or nothing. Splitting an agreement value like "3ms" must give person, gender and number, with "unknown" or "empty" for parts that are missing. Recording who changed a node must add a timestamped entry to that node's history for a given category. Finding a node's location must return the Location of its forest. Coreference and annotation work depends on these.

Right now GetIpAncestor, SplitAgree, AddHistory and GetLocation in modMain all throw NotImplementedException. The coreference helpers elsewhere, such as CorefFromTo, CorefDst and CorefDstId, are being filled in together with these, and they read and write features through GetFeature and AddFeature. The helpers here probably sit on the same call paths, so each throw stops those features completely. Nothing is wrong with the design. The bodies are just missing.

For GetIpAncestor and GetLocation I use a single XPath query instead of walking ParentNode by hand. The ancestor axis is a reverse axis, so the [1] in "ancestor::eTree[starts-with(@Label,'IP')][1]" picks the closest clause. That covers IP-MAT, IP-SUB and the other IP labels. GetLocation uses ancestor-or-self on forest, so it also works when it is given the forest itself, and it passes the result to GetAttrValue for "Location". Both return early on Nothing: GetIpAncestor returns Nothing and GetLocation returns "". When a node has no forest ancestor, GetAttrValue receives Nothing. I still need to check that it returns "" in that case and does not throw.

SplitAgree has the most edge cases. I trim the input first. An empty string, "unknown" or "empty" sets all three outputs to the same value: "empty" for "empty", and "unknown" otherwise. In any other case, person is the first character if it is 1, 2 or 3, and number is the last character if it is s or p. Gender is whatever remains, which can be several letters, or "unknown" if nothing remains. So "3" gives person 3 with gender and number unknown, and "p" gives only number p. There is a limitation: a gender made only of the letters s or p would be read as number. I accept that because the agreement values use m, f and n for gender. Errors go through HandleErr and the function returns False, following the pattern already used in this module.

AddHistory reads the current History feature for the category, appends "who timestamp" with AddSemiStack using "|" as the separator, and writes the result back with AddFeature on the node's OwnerDocument. I format the timestamp with the "s" pattern so the entries sort correctly and stay readable. I pass False to AddSemiStack for now, but I should confirm what that flag does there before I rely on it. A Nothing node returns False. Otherwise the function returns whatever AddFeature returns.

Tests should check that GetIpAncestor returns the nearest IP and not an outer one, and that it returns Nothing at the top. GetLocation should be tested both on a forest and on a deep eTree. For SplitAgree, the cases are "3ms", "3mfp", "1s", "3", "", "unknown", "empty" and input with extra spaces. For AddHistory, calling it twice should leave two entries separated by "|", and the entries from the second call must not replace those from the first.